When a calc module returns a value made only of spaces, the caller gets it back empty. For example, DOB comes back as a single space when no birth date is given. The module's output should reach the caller exactly as the module produced it, spaces included, so the result keeps its meaning.

The module's results come back as XML and are read by MarkupIn, which loads them into an XmlDocument with the default settings. By default, XmlDocument drops whitespace-only content when it loads, so an element holding a single space probably arrives as empty text. That is why a DOB left as " " by MAC403bCalc comes back as "". The narrowest fix is to set PreserveWhitespace on the document before LoadXml. Trimming or padding values afterwards cannot tell an empty value from a value that was spaces, so that would not work. Preserving whitespace may also keep text between elements. I still need to check that the code walking the elements skips whitespace nodes instead of reading them as values.

For the test, I take the Person packet, drop ClientDOB, and run the same Values service call through BaseCalcLoad.Service. Then I assert that DOB equals exactly one space. The existing checks on XMAC and Worksheet4 in that test should still hold, which guards against the loader change disturbing ordinary values.